The store's camera-switching methods in StoreCams cannot be reached from outside the class, so UI buttons and other scripts have no way to trigger a view change. Each of the four views should be selectable from a button click or another component.

StoreCams holds four camera objects, cam1 through cam4, and has four methods, Cam1Fun to Cam4Fun. Each one turns exactly one camera on and the rest off, and the methods step through the views in a cycle. Cam1Fun shows cam2, Cam3Fun shows cam4, and Cam4Fun goes back to cam1. Right now the methods carry no access modifier, so C# makes them private. The Inspector's OnClick list only offers public methods, and other scripts can't call them either. That is why nothing outside the class can switch the view. Making each method public is the smallest fix, and the bodies stay exactly as they are.

The other options are a public wrapper that takes an index, or calling SendMessage with the method name as a string. Either one would mean rewiring every caller for no real gain. The files that wire the buttons or call these methods are probably also changing and need a look. A play-mode test should invoke each method and check that exactly one camera ends up active, in the expected cycle order.